The scene tests each keep their own private copies of the same helpers: finding or building an object by path, reading and writing private fields, calling private methods, and capturing console output. The copies have drifted apart, for example in how they handle a missing field or overloaded methods. Every scene test should share one consistent set of these helpers, so that a fix in one place applies to all of them.

ScreenTests declares private statics Make, Field, Set, Get, Call and Logged. TrainingRig holds near-identical public versions, and Town has its own Child. These copies differ. ScreenTests' Field loop has no stop condition, so a misspelled name walks past object and fails with a NullReferenceException instead of naming the field. Its Call goes through Method, which uses GetMethod by name alone. That probably throws an ambiguity error when the target has overloads. TrainingRig's Call picks by name and argument count, and its Field throws MissingFieldException. TrainingRig's Child also assumes a parent, while Town's accepts null. Since every test derives from SceneTest, I will put one copy there: the path-building Make, Logged, a Child that tolerates a null parent, and Field, Get, Set and Call using declared-only lookups up the type chain.

ScreenTests then drops its copies and picks up the inherited ones without any call-site edits. It keeps Add, Method and On. On still needs Method to bind a delegate, so the All flags stay in use there. Town and TrainingRig will call SceneTest.Child, SceneTest.Set and the rest by name, and Town's Give becomes SceneTest.Set. After the change I need to check that nothing still refers to TrainingRig.Make or the old Child. Tests should pin down three things: Make reuses existing parents and nests the missing ones, an unknown field or method raises the Missing* exception, and Call resolves an overload by argument count.